The global hotkey registration loop uses a variable named `id0` for the hotkey id counter. Since the counter advances with each successful registration, the name wrongly suggests a fixed first id. It should get a descriptive name, with no change in behaviour.

The method first unregisters every id in `_genelKisayollar` and clears the dictionary. It then takes the distinct shortcut keys marked as global, comparing them case-insensitively, and registers each one starting at 0x4100. The counter only moves forward when `RegisterHotKey` succeeds, so the ids stay contiguous. A key the system refuses is logged through `Gunluk.Yaz` and skipped. The name `id0` reads like "the first id", even though it holds the next id to hand out. I am renaming it to `siradakiId`, which says exactly that.

This is a pure rename, in the same spirit as the other local renames being made across the views. The starting value, the 0x4000 modifier flag, the post-increment on success and the logging all stay as they are. No other code should depend on a local name, so nothing else needs to change. A test would only need to confirm that behaviour is unchanged: ids are allocated contiguously from 0x4100, and a rejected key leaves no gap.